The tech-tree model's loops all follow one awkward pattern. Each foreach iterates into a throwaway `_x_loopVariable` and then copies it into a variable declared at the top of the method. The sector model does the same. This doubles the declarations, pushes the real variable's scope wider than it needs to be, and makes simple lookups like `getTechTree` or `getTreeLeaf` harder to read than they should be. I'd like these loops to iterate directly into the variable they actually use, with no change in behaviour.

Every loop in this model class has the same shape. A local such as `_leaf`, `_tree`, `_item` or `charge` is declared near the top of the method and initialised to null. The foreach iterates into a separate `_leaf_loopVariable`-style name, and its first statement copies that into the outer local. The rest of the body only ever uses the outer local. The pattern appears in `getTreeLeaves`, `getTreeLeaf`, `getTechTree`, `getTechTreeItem`, the two charge-selection methods, `initLeaves`, `updateLeavesUnlockableState` and `updateLeaves`. The sector model repeats it in `findBySectorId`, `initWithSectorList`, `updateSectorExplorationTimes`, `updatePlayerVO` and `updateGoodsContainer`.

There is no functional bug here. The cost is readability and scope. The outer variable survives past the loop with whatever value it last held, so a reader has to check whether anything after the loop depends on that. The extra name adds noise to methods whose whole job is a short linear scan.

The fix is to iterate straight into the name the body already uses and delete both the outer declaration and the copy. I considered a smaller step: keep the outer declarations and just drop the copy. That doesn't work. C# won't let a foreach variable reuse the name of a local in an enclosing scope, so the outer declaration has to go. I'm also not rewriting the scans as LINQ or helper lookups. That would touch semantics such as the `toArray()` snapshots and the `flash.Vector` casting, and I want this to be a mechanical, behaviour-preserving change.

Before removing each outer local, I need to confirm two things. First, nothing reads the variable after its loop. In the lookups the loop returns from inside, and anything after it can't rely on the old local. Second, no loop body assigns to the variable, because a foreach iteration variable is read-only and that would stop compiling. Some locals are not loop variables and stay where they are: `_tree` in `getTechTreeItem` comes from `getTechTree`, `_item` and `_treeId` in `updateLeavesUnlockableState` are set inside the body, and `minCharge` and `minLevel` carry state across iterations. `_treeLeaves`, `_leafes` and `_leaves` also stay, since they are built or fetched before the loop.

The typed foreach over `_leafes`, a `flash.Vector<ComponentVO>` iterated as `LeafVO`, still performs the same per-element cast as before. A non-leaf element would fail exactly as it does now. In `initWithSectorList`, `_sectorVO` is iterated as `ComponentVO`, the vector's own element type, so that loop has no per-element cast. Iterating over `toArray()` copies rather than live collections also stays as is. That matters in `initWithSectorList`, where exploration timers are removed while the old list is still in place.

Since behaviour should be identical, tests should pin down current results rather than new ones. `getTreeLeaves` should return only leaves whose `definition.treeId` matches. `getTreeLeaf`, `getTechTree` and `getTechTreeItem` should return the first match by id and fall through when there is none. `getTechTreeItem` should also handle an unknown tree. The charge-selection methods should return the same charge as before for a fixed set of charges and leaf levels. `initLeaves` followed by `updateLeavesUnlockableState` should still find every item. On the sector side, `findBySectorId` and the `updatePlayerVO` and `updateGoodsContainer` fan-outs should reach every sector.